In toStringReverted, the local that builds the RFC event text is called `text`. That name says nothing about what the value is, so readers have a hard time following how the "RFC name (id)" string is put together and then extended with the runtime. The same vague local names (`text`, `obj`, `num`, `flag`) turn up in nearby classes, and those are being tidied as well. This rename should make the method easier to read and maintain. It must not change the output for any input.

When the event's handle type name equals "BRFC", toStringReverted builds a string that starts with "RFC ". Next comes the statistic handle's object name, or an empty string if the handle is null, then the event id in parentheses. All of this goes into a local named `text`. If withTimeInMs is positive or exactly -2, and the gross runtime is greater than withTimeInMs, it appends ": " plus the runtime and " ms", then returns the result. The name `text` is too generic to say that the value is the human-readable description of the event. The same problem shows up in nearby classes in other packages, where `obj`, `num` and `flag` are being replaced with names that say what the value holds.

I am calling it `description` because it describes the RFC event. I am only renaming the variable. The equality check, the threshold condition, the strict greater-than comparison against getGrossRuntime and the builder-based branch that follows all stay exactly as they are, and so does the comment about zero and negative thresholds. Since the local is only used inside the BRFC branch, a plain rename keeps every assignment and the return consistent.

Because I am not changing any logic, a test should check that the output is the same as before. A BRFC event with a null statistic handle should still produce "RFC  (id)", with two spaces before the parenthesis. A threshold of 0 or -1 should leave the time off. A threshold of -2 should add it when the runtime exceeds -2. A positive threshold should add the time only when the runtime is strictly greater than that threshold.